The attribute coding method currently called "PartWorth" should be named "Categorical", both in the API and in the coding-method line of .hbu model headers, so the name says what it does. The tests need to follow, and one share-sum check is too strict.

Renaming the enum member from `AttributeCodingMethod.PartWorth` to `Categorical` ripples through the tests. The fixture strings in the .hbu tests need the header line changed from "PartWorth Linear" to "Categorical Linear". Assertions on `AttributeCodingMethods` and the `SetAttributeCodingMethod` call need the new name. The parser probably needs a look too, to make sure it maps the new header word. I also need to decide whether old files that still say "PartWorth" should still load.

In this test, the first sheet lists "Product 1", "Product 2" and "None" with a Share column. It currently asserts that the three parsed shares sum to 1.0 at precision 2. That is tight. If the exported share values are rounded, which is probably the case, the sum of three rounded numbers can drift enough to fail at two decimals even when the simulation is right. I'm relaxing the precision to 1. The test still checks that the shares form a full distribution, including None, without depending on how the values are rounded when written. The header and row-label checks on both sheets stay as they are.